The Odac column overrides of GetDataType and SetFieldType are declared protected internal. The base TDAColumn declarations probably make these protected only, so the overrides fail to match and the project does not compile. The overrides need the same accessibility as the base so the build succeeds again.

The column class overrides GetDataType, which maps base.FieldType (for example ftFixedWideChar) to a TDAColumnDataType, and SetFieldType, which resets FSize only when the type category changes. Both are marked protected internal. In C# an override has to keep the accessibility of the member it overrides. Sibling classes are moving from protected internal to protected in the same way, including TMSColumn.SetFieldType and the Odac dataset's CreateFieldDefs and SetDataSetField, so the base virtuals are probably protected only and these two overrides are a mismatch.

The fix is to remove internal from both overrides. The other way would be to widen the base members, but that would change the public surface for every provider, while the siblings are converging on protected. Neither method body changes, so SetFieldType still resets FSize only for a category change. Before I rely on this, I still need to check the base signatures and search the assembly for callers that used the internal access. The real test is a clean compile. Existing tests on the data-type mapping and on FSize across type switches should keep passing.